The CRC code in the socket framing carries casts to byte that do nothing. They add noise and may raise redundant-cast warnings. Remove them so the CRC handling reads cleanly, while the frame bytes and checksum values stay exactly as they are today.

When the frame is built, the two CRC bytes are written into the last two slots of strax01 through explicit (byte) casts on hexCRC[0] and hexCRC[1]. In the checksum routine, checkSum[0] and checkSum[1] start as (byte)0. hexCRC is probably already a byte array, so casting its elements to byte does nothing. The literal 0 is a constant that fits in a byte, and C# converts it implicitly. Both kinds of cast are redundant and only make the code harder to read.

I will drop the casts and keep the indexing, the assignments and the surrounding logic as they are. I am not touching the asHoeExt call or the bit-ordering comment. If hexCRC is in fact some wider type, removing the cast would stop the code compiling rather than change its behaviour, so I will check its declaration. A test should confirm that a known frame still ends with the same two CRC bytes, and that the checksum of a known input does not change.